The fields and constant in CheckForUpdatesViewModel rely on C#'s implicit private access instead of stating it. This is inconsistent with the project's style and readers have to remember the default. Every member should carry an explicit access modifier, and behavior must not change.

CheckForUpdatesViewModel declares BytesPerMB as a const, and also declares cts, latestVersion, updateFileName, updateSizeMB, downloadedSoFarMB and progressBarText, all with no access modifier. In a C# class these already default to private. So nothing is exposed that shouldn't be, and the only problem is readability and consistency. Other view models and files in the project are probably getting the same treatment, which I still need to check.

The plan is to prefix each declaration with private and leave initializers, types and names untouched. That keeps accessibility, binding and serialization exactly as they are. I won't switch to readonly or rename fields to an underscore convention. cts may be reassigned elsewhere in the class, and renaming would touch every property body for no functional gain. No new test is needed. The existing build and any view model tests passing unchanged are the real check that behavior is identical.